When the heart-rate announcement interval is set to "off", stored as -1, the tracking screen still speaks the heart rate during a voice-guided run. The check treats only 0 as disabled. Any non-positive interval should mean no heart-rate cues, so turning the setting off actually silences them.

Right now the voice block speaks the heart rate when `_settings.HeartrateTime != 0` and `_isHeartrateAvailable` are both true, and the remaining seconds (`(int)_duration.TotalSeconds`) modulo `HeartrateTime` equals zero. With the "off" value of -1, the guard passes. In C# any integer modulo -1 is 0, so the heart rate is spoken on every tick. That is the opposite of what the user asked for. The fix is to require `HeartrateTime > 0`. This excludes 0, which would otherwise divide by zero, and -1, the "off" value, plus any other negative value, with a single comparison. A separate test for -1 would miss stray negatives.

I also update the comment next to the modulo so it names both excluded values. A test should pin down three cases: with -1 and a heart rate available, nothing is spoken at any second; with 0, nothing is spoken and nothing throws; with a positive interval, cues still fire on its multiples. The new session voice code probably applies a similar interval check and still needs a look for the same `!= 0` pattern.